When the training room's line-drawing step is shown while its object is inactive, the first group's intro tip plays twice. This happens because both startup and the show call begin the tip sequence. The intro should play exactly once, however the object becomes visible.

Right now `Show` activates the game object if it is inactive and then always starts the `ShowNextTip` coroutine. `Start` also starts `ShowNextTip` at its end. Activating an object that has never been enabled makes Unity run `Start` before the next frame. So on the first `Show` of an inactive object, two `ShowNextTip` coroutines run side by side and the first group's intro is doubled. The existing comment above the call in `Start` already names this.

The fix is for `Show` to start the coroutine only when the object is already active, and to leave the inactive case to `Start`. I'm keeping the call in `Start` rather than removing it, because other code may rely on the tips beginning when the object first enables. I'll reword the comment so it explains that dependency.

One case needs a look. `Start` runs only once, so an object that was activated, then deactivated, then shown again would not restart the tips through `Start`. I need to check whether that path exists.

A test should show the object from inactive and assert the intro plays once. It should also call `Show` on an already-active object and assert the tips still start.